The job-result text in the main form is cluttered with null-conditional access on a result that probably cannot be null there, and with a needless string interpolation. The code should read as plainly as it behaves, without changing what users see.

Right now the form appends a status phrase chosen by a switch on jobResult?.Type. Aborted gives "unterbrochen", Error gives "mit Fehlern abgeschlossen", and anything else gives "erfolgreich abgeschlossen". The code then tests jobResult?.Message and, if it is non-empty, sets the tooltip and appends " (siehe Tooltip)" through an interpolated string that has no placeholders. The null handling is inconsistent. If jobResult were ever null, the switch would quietly report success, which would be misleading. The tooltip call already dereferences jobResult.Message directly.

I need to confirm that jobResult is non-null in this branch, probably through its nullable annotation or an earlier guard, before I drop the ?. operators. I also turn the constant into a plain literal. Matching cleanups elsewhere are a redundant using, a redundant ToString on Module, and a noisy comment. A test should check that each result type still produces the same text, and that a message still sets the tooltip and its hint.